In the child shop, a player who has enough of the currency a good is priced in can press buy and nothing happens: no request reaches the server. Buying a child good the player can afford should ask the server for it, in the good's own currency.

Today ChildShopCtrl.OnMoneyEnough is empty, and its comment says no buy request exists for the mall, so an affordable purchase silently does nothing. Only the buy answer is handled when it arrives. The not-enough path already works and stays as it is: the test has a player without MB get offered the store, a yes adds a billing request and sends nothing to the server. What is missing is an outgoing message, so I need a C2S mall-buy message carrying the good's type as a uint and its pay type as a byte. I fill both from m_ChoosedItem.MallGoodInfo and send it through NetworkMgr.SendMsg. I take the pay type from the good itself rather than assuming MB. That keeps the request right for goods priced in another currency.

The message type needs an entry in GameMsgType, which I still have to confirm. The existing shop test goes on from where it stops. It sets RoleAttr.Pt to 100 and clicks BuyBtn on the same item again. It then reads the sent MSG_C2S_MallBuy and checks that the good type comes first as 60001 and the pay type byte is MB. That pins down both the field order and the encoding.